The wall-like floor plan types (walls, doors, windows, stair openings) expose their endpoints through names like XY_0, XY_1, OpeningXY_0 and OpeningXY_1. These are cryptic and unlike the rest of the codebase. Give them descriptive start/end names so renderer and CAD export code reads clearly.

The window renderer reads window.XY_0 in two places. One is when it saves orientation and type settings, where entries are keyed by the first point and a missing point falls back to Vector2.Zero. The other is the HasValue guard at the top of RenderDoubleWindow. The model's endpoint properties are being renamed: XY_0 becomes StartXy, XY_1 becomes EndXy, and the Opening variants become OpeningStartPoint and OpeningEndPoint. This file therefore has to follow, or it won't compile. I'm keeping the change a straight rename and not adding aliases or obsolete shims. Keeping both names would leave two spellings of the same point in circulation.

Behaviour must not move. The save key stays the start point, with the origin used when it is missing. Double windows without a start still return early. The same substitution is needed in the stairs renderer, the shared GetStart/GetEnd helpers, the Length and OpeningLength extensions, and the CAD generators. Any remaining callers still need a search. Existing save/load tests should keep passing unchanged, which shows that persisted keys didn't shift.